The reference/controls tests copy the test-only TestControlos.aspx into a Testes folder under the site, and create upload folders, on every call. They also leave behind the exam sessions made for test years, with their enrolments, so seeded candidates pick up extra enrolments. Tests should use the test page where the site already serves it and should clean up their own sessions.

Right now `Controlos()` builds a path to `../../Site/Testes`, creates that folder and an `Upload/Reports` folder next to it, and copies `TestControlos.aspx` from the test output into it before opening a `SiteClient` on `Testes/TestControlos.aspx`. This writes into the site tree from inside a test. Other test classes are moving away from that pattern: the workflow tests stop copying `TestWorkflow.aspx`, and the navigation tests stop writing their own page. So the site probably serves the test pages straight from its root now. I still need to check whether `Upload/Reports` exists for the PDF export, since the test no longer creates it. I'll drop the copy, point `Pagina` at `TestControlos.aspx`, and fix the summary comment to match.

Tests here that call NovoAno create `PlanoExame` rows for far-future years and enrol candidates in them. These stay in the database and change what later tests see for the seeded candidates. I'll make the class `IDisposable`, so xUnit cleans up after each test, matching `PlanosExamesTests`. Dispose first deletes `Inscricoes` linked through `InscricoesItems` to sessions with `Ano >= 3000`, then deletes those sessions, in that order. That bound assumes every NovoAno year is at least 3000, which I should confirm. A test should then show that a seeded candidate's enrolment list is unchanged after the reference tests run.